The change-event arguments for DZ_CKWTSZM entities are typed against the column enum of an unrelated entity, ExportAuthorizationColumn. Handlers therefore receive the wrong kind of column. Entity code cannot raise these events with its own columns without casting. The event args should carry DZ_CKWTSZM's own column enumeration, so that the event data matches the entity it describes and stays type-checked.

Right now DZ_CKWTSZMEventArgs stores and exposes an ExportAuthorizationColumn. That applies to its private field, to both constructors and to the read-only Column property. The field defaults to the cast value -1. The class seems to have been copied from another entity's event args, and the column type was never switched over. The same mismatch shows up in sibling classes. DZ_CKWTSZMComparer uses ExportAuthorizationColumn and compares CheckableItem. DZ_PZZCBEventArgs uses ElectronicRecordColumn, and dz_wtckhwzmEventArgs uses GoodsDeclarationColumn. So I'm giving each entity a dedicated column enum. DZ_CKWTSZMColumn declares the id, audit and declaration fields with EnumTextValue and ColumnEnum attributes. Then I point these classes at it.

The fix is just a type substitution. The single-argument constructor still leaves value null. The value is still stored unchecked as object. The -1 sentinel cast stays, now against DZ_CKWTSZMColumn. Its members start at 1, so -1 still matches no defined column. Leaving ExportAuthorizationColumn in place and casting between the two enums would just hide the mismatch. Every caller that builds these args or reads Column, probably the entity class and its handlers, needs a look so it passes DZ_CKWTSZMColumn values. A test should check that both constructors round-trip a DZ_CKWTSZMColumn through Column. It should also check that Value is null after the one-argument constructor.